The world generation code that scatters rocks, mutabean bushes, trees and sticks is harder to read than it should be. Each rock case gives its spawned object a throwaway numbered name that differs only by case. Every placement call also carries casts that appear to do nothing. I want this tidied so the four rock cases read identically and the placement expressions are short and clear. Nothing about generation should change: the same counts, the same spins, the same spread across the world, and the same prefab rotation for sticks.

Today each rock case in the switch instantiates one of Rock1 through Rock4 into a local named o1, o2, o3 or o4. It spins the rock by a whole-degree amount from UnityEngine.Random.Range(0, 360 + 1) and then assigns a Vector2 position. The bush, tree and stick loops use the same placement expression. Each coordinate is drawn from UnityEngine.Random.Range((float)-WorldSize.x / 2, (float)WorldSize.x / 2), and the same for y. The existing comment says float Random.Range includes both ends, so with WorldSize (100, 100) positions fall between -50 and 50.

The need here is readability, not a bug fix. The numbered names only repeat the case label and make four nearly identical blocks look different when they are not. The explicit float casts add noise to an expression that appears eight times in the rock cases and twice more in each loop. Those casts are redundant only if WorldSize already holds floats. The comment's talk of float Random.Range suggests it is probably a Vector2, but I still need to look at its declaration. If it were a Vector2Int, dropping the casts would silently select the integer overload of Random.Range. That overload excludes its maximum, and the halving would become integer division, which would truncate odd sizes. That is exactly the behaviour change I must avoid, so confirming the type comes first.

For the rock locals I'll use one descriptive name in every case instead of four numbered ones. C# allows this because each case body is wrapped in its own braces, so each declaration lives in a separate block scope. Without those braces, the switch sections would share a scope and the repeated name would not compile. I'll keep the braces for that reason. I considered folding the four cases into a single path that picks the prefab and then spins and places it once. The per-case structure is what the code already uses, though, and the task is a tidy that leaves behaviour alone. I'll keep the cases and just make them uniform, which also makes any later merge easy to see.

Some things I'm deliberately leaving alone. The rotation range of 0 to 360 + 1 on the int overload stays, and so does its comment. The bush and tree loops keep their spins. Sticks still take no rotation and keep the prefab's. All spawned objects still get a Vector2 assigned to their Vector3 position, so Z becomes 0 as the stick comment notes. With float operands, the negation, division and inclusive range are numerically the same as before. The bounds comment remains accurate.

Nothing outside these generation blocks should need to change. The rock locals are used only inside their own case, so renaming them affects nothing else. I'll still search the method for any later reference to o1 through o4 before I'm done. The same placement expression might also be copied elsewhere in the project. That would be worth a look for consistency, but it isn't required for this change.

Because the intent is zero behaviour change, the main checks are that the project compiles and that placement stays within bounds. A play-mode test with a known WorldSize can generate the world and assert that every rock, bush, tree and stick lies within plus or minus half the world size on each axis. It can also assert that Z is 0 and that sticks keep their prefab rotation. Checking that positions are not all whole numbers would catch an accidental switch to the integer overload if the WorldSize type assumption turned out wrong.